Winning the final level throws an error, because the game tries to unlock a level after it that does not exist. Also, moving on to the next level can carry over an altered time scale from the level just finished. Both should just work.

When a level is won, the code fetches the data for nowlevel + 1 from Main.Sington().GetNowLevelData and sets isunlcok on it directly. On the last level that lookup returns null. OnNextLevel already treats that null as the "all cleared" case (it logs 通关), so null is an expected result. Here it leads to a NullReferenceException in the middle of the win sequence, probably before the delayed completion call is scheduled. The smallest fix is a null-conditional assignment, so the unlock is skipped when there is no next level. I don't want to wrap the whole block in an extra branch when nothing else there depends on the next level.

OnNextLevel does not reset TimeManager.scale. If the finished level left it changed, presumably by slow-motion or pause during the win, that value would carry into the next load. I will reset it to 1 right after StorePosition and before the null check, so both the next-level path and the all-cleared path leave with normal time.

Tests should check two things. Winning the last level must not throw. After OnNextLevel, TimeManager.scale must be 1.